Reading an element's key points should hand back its project-coordinate points directly from the geometry record, which now gives XYZ values itself. Today each point is converted lazily, again on every enumeration. The fill-pattern validity check also needs to read through the solid-fill reader.

Today the helper builds a PointConversionContext, stores the record, and returns Enumerable.Select over record.GetPoints(), mapping each Autodesk.Revit.DB.Point to XYZ through context.ToXYZ. Because Select is deferred, the mapping runs only when callers enumerate, and it runs again each time they do. ProviderSlotRecord.GetPoints now returns IEnumerable<XYZ> in project coordinates, and the context keeps only its record field, so the Select no longer fits. The simplest fix is to return record.GetPoints() as is. Whether the result is lazy now depends on the record's own implementation, which I'd still want to check.

While here, I remove GetElementId, a thin wrapper over Holder019.Invoke that probably has no callers left; I'll confirm. IsFillPatternValid should pass the pattern from FillPatternReader to SolidFillReader.Invoke instead of FillPatternCheck.Invoke. A test should check that the points returned match the record's own XYZ values across two enumerations, and that IsFillPatternValid gives the expected result for a solid and a non-solid pattern.